In the bag item view, the replace and level-up buttons are positioned backwards. When both buttons show, they overlap at the centre. When only one shows, it sits off-centre at -23 or +23. Both buttons should be visible without overlap when shown together, and a lone button should be centred.

In ItemBag_Item, the replace button's localPosition y defaults to -23.0f and the level-up button's to 23.0f. Each is then reset to 0.0f when showReplace and showLevelUp are both true. That produces exactly the wrong layout: two visible buttons stack at y = 0, and a single visible button stays offset. The comment above the check describes this backwards behaviour, so the comment is wrong too.

The fix is to invert the condition in both places. A button should drop to 0 only when at least one of the two flags is false, so I'll write that as showReplace == false || showLevelUp == false. I'll also rewrite the comment to match. I'm keeping the offsets as the defaults rather than defaulting to 0 and offsetting in the both-shown case, so the rest of the flow stays the same.

A button that is hidden also gets y = 0. That doesn't matter because SetActive hides it.

A test should cover all four flag combinations. When both show, replace should be at -23 and level-up at +23. When only one shows, that button should be at 0.